The object-type dictionary lookups in the grid and analysis code still go through DhDbDictionary. They should use the dictionary that now serves this role, so that building lookups and deelobject enumeration keep resolving the right object types and the code stays consistent across the project.

GetBuildingBuildingObject currently resolves the KlasseId for dk_Gebouw through DhDbDictionary.ObjectType. It passes that id to DhDbAlgObject.LeesLijst with ishMetSubKlasse and the model's DatabaseId, then indexes the result at position 1. The analysis code uses DhDbDictionary in the same way, for GeefDOTsVanBOT and ObjectType. The dictionary access is moving to AldeRenDictionary, which lives in the CYMELIA namespace, so this file needs a using for CYMELIA in addition to CYMELIA.Gebouw. I am swapping only the class the static calls go through. The arguments, the LeesLijst call and the buildingObjects[1] indexing stay as they are, because changing behaviour is not the goal here.

I still need to check that AldeRenDictionary.ObjectType returns the same DhDbObjectType for dk_Gebouw. I also need to search for any remaining DhDbDictionary calls elsewhere. A test should show that GetBuildingBuildingObject returns the same DhBouwObject as before, and that GeefDOTsVanBOT gives the same DOT list for a known class.